Menu sounds in BundleDialog and the other dialogs pass the bare number 128 as their audio priority. Readers cannot tell what the value means, and call sites can drift apart. Each call should state its priority by a name instead of a magic number.

Right now BuyPressed and ClosePressed in BundleDialog both call AudioManager.PlaySound with menuTap and the literal 128. The same literal shows up in BalloonDialog, PoliticalSpotDialog, PrestigeDialog and AchievementCell, and AchievementCell also uses it for the gem and achievement sounds. Nothing at these call sites says why 128 is right or what other levels exist. I want a named priority, AudioPriority.General, used everywhere so the intent is visible. I could add a shared int constant instead, but a named type makes the parameter self-describing.

This only works if AudioPriority.General carries the value 128 and PlaySound accepts the new type. I still need to check how PlaySound's signature and its optional parameters change, and that every remaining caller is converted so nothing still passes a raw int. A test should confirm that menuTap still plays at the same effective priority as before, so the rename changes no audible behaviour.